The work-leave manager has collected small warts that make it harder to read and maintain, though behaviour is correct. An unused DataTable sits at the top of GetListData. Local variables carry names that no longer match what they hold: "Censors", "Signs", "appoints", and "attacManager". The admin sender ID is a hard-coded "0000000000" in two places rather than the shared admin constant. String.Format and AppendFormat are called with no format arguments. Please tidy these so the code reads honestly and the admin ID comes from one place, with no change in behaviour.

GetListData in the work-leave manager starts by creating a DataTable that nothing uses. After that it normalises the filter dates and switches on the flow type, building a list of WorkLeaveInfo from the DAL result in each branch. The check branch puts its rows in a variable called Censors, which is left over from some earlier naming. The sign branch uses Signs with a capital letter, like Censors, against the camelCase that appoints and mines use. The all branch calls its list appoints, which has nothing to do with GetListAll. None of this is a bug, but the names mislead anyone who reads them. So I rename the three to checks, signs and all, and I drop the unused DataTable. "all" is a plain identifier in C#, not a keyword, so it compiles, and each name is distinct within the switch block, so there is no clash.

Both approval paths hard-code the system sender when approval is fully complete: SenderName is "管理员" and SenderTypeID is the literal "0000000000". A ten-zero string with no source is fragile. If the admin ID ever changes, these two spots would quietly drift. A shared constant exists for this, ZalvoLio.Common.Resources.ConstDefined.AdminTypeID, so I point both assignments at it. I still need to check that AdminTypeID really holds "0000000000". If it held something else, this cleanup would change which sender the message records carry, and that would no longer be a refactor. I fully qualify the name rather than add a using, to keep the edit small and avoid clashes with other names in the file. SenderName stays as the literal, since nothing in view suggests a matching constant for it.

In the same two places, the WeChat message text is built with string.Format on a literal that has no placeholders. I replace it with the plain literal. The output is the same, and I avoid the trap where someone later adds a brace to the text and gets a FormatException. The same reasoning applies to the NoAttendanceUser save routine. It opens the StringBuilder with AppendFormat on a DELETE statement that has no arguments, so I change that to Append. The next AppendFormat does take employeeList and already doubles single quotes, so I leave it alone. This task only tidies code, so I keep the SQL and its escaping as they are.

In the delete routine, the AnnexManager local is called attacManager, which looks like a half-renamed "attachment". I rename it annexManager to match its type. Its one use, DelAll with CrmBizObjectType.WorkLeave, moves along with it.

There are a few edge cases to watch. The renamed locals must not shadow anything at method scope. The changes to Format and AppendFormat are only safe because those literals contain no braces, and "请假已全部审批通过" and the DELETE text have none. Nothing else in the project should need to change, since every rename is local and the constant already exists. Still, I have to confirm that ConstDefined can be reached from this plugin's references.

For tests, behaviour should match exactly. GetListData should return the same lists and TotalCount for the Check, Sign and All flow types. When approval fully passes, the audit-result message should still carry the admin sender ID "0000000000" and the same WeChat content and title. Saving the no-attendance list with and without employees should run the same SQL as before. Deleting a leave record should still remove its annexes.